Building the derived type tree for a declarator is awkward today. The slots for the outermost and innermost derived nodes are declared as the general type node. Array and function nodes are stored there, but code working through those slots probably cannot follow or set the node each one refers to without a cast. I want these slots, and the matching one used for struct/union members, to hold nodes that can refer to an inner type. Array and function declarators should then chain into a correct type tree and the project should build cleanly.

In DeclaratorInfo, `lastDeep` and `topDeep` are declared as `AST.BxTypeNode`. Array declarators build a chain of `AST.BxArrayTypeNode` objects, linked backwards through `ReferencedType`; the comment gives ranks [3][4] as a top node of size 4 that references a node of size 3. The last one is stored in `lastDeep`. Function declarators put an `AST.BxFunctionTypeNode` into `topDeep` if it is empty, and into `lastDeep` in any case. Because the slots are typed as the base node, any later step that links through `ReferencedType` on them probably fails under strict typing or needs a cast. The real need is for both slots to be something that owns a referenced type. I infer that this is `BxPointerTypeNode` and that array and function nodes derive from it. I still need to check that inheritance before I rely on it.

So I will declare both slots as `BxPointerTypeNode` rather than scatter `DirectCast` calls where they are used. In `StructUnionElementInfo.ToNameTypeNodes`, `NodeDerivedInner` plays the same role and gets the same type. I will also drop the `AST.` qualifier on the node constructors so they match the unqualified type names used elsewhere. I need to confirm that those names resolve through an import.

The struct/union branch builds `su2` but never stores it in either slot. The narrower type does not affect that branch, since a struct node probably is not a pointer node, and I am not changing it here. Any remaining assignments of a plain `BxTypeNode` to `lastDeep` or `topDeep` elsewhere in the method need a look, because they will no longer compile. A test should pin two things. For [3][4], the top node has size 4 and its `ReferencedType` is an array of size 3. For a function declarator, `topDeep` and `lastDeep` are both the function node.